This file no longer builds against the reworked world object. It still reaches text labels and sprites through one opaque accessor, and it treats the message label's size and position as plain fields, which that label type no longer offers. The value labels, the two-sided info bar and the help box must take text labels and sprites from the right world pools again. The help box background must keep sizing from its message. Its height should follow how many lines the message has, not its current scale.

Right now every element in this file comes from the world through the same chain, `world.C.C()` or `game.World.C.C()`. That covers the value label in LE, the left and right labels in NE, and the help box's SpriteBackground. The world now has named members instead of one `C`. The Stage helpers state the mapping: sprites come from `LabelPool` and text labels from `Hud`. Other call sites already use `Timers` and `Souls` in the same way. So the label fields, which are WB, should come from `Hud.C()`. The background sprite should come from `LabelPool.C()`, which matches what `CreateSprite` returns.

The help box also treats `Message.H` and `Message.I` as assignable members. The label type seems to expose these only as accessor methods. Elsewhere the same shift is happening, for example `SlaveInCage.set_C(...)`. So I'll turn each of them into `set_H`, `get_H` and `set_I` calls. In `SetPosition` the message just moves with the background through `set_I(position)`. In the show animation the scale goes to the background through `Scale` and to the message through `set_H(scale)`. In `MeasureMessageWidth`, H is pinned to a fixed value, then written back with its own value, and only then is `M()` measured. I'm converting that pair as it stands. The write-back looks like a no-op, and I'm not changing what it does here.

The height is the one place where this is more than a rename. It currently multiplies a side-specific coefficient by `Message.H`, which is the scale setter's value. A box height that depends on scale doesn't match what the background needs. The value it should grow with is the number of text lines. I'll use `Message.Lines` in both branches of the side check. The constants and the `Stage.FixNoStretch` factor stay exactly as they are. One thing I don't want to do is route these calls through the new Stage helpers. LE and NE only hold a world or a game, not a stage. Calling the pools directly also keeps this file aligned with the other files that now name `Souls` and `Timers` outright.

The nearby comment still says the height is linear in `Message.H` and is read after H is reset. After this change it describes the wrong quantity, so it needs rewording to talk about the line count. The order of the calls also needs a look. `SpriteBackground.Width` is set from `MeasureMessageWidth()` first, and the height is read afterwards. I should confirm that `Lines` reflects the text that was just set and isn't affected by pinning H.

A test should check several things. The help box background must be a pooled sprite and the message must be a Hud label. Moving the box through `SetPosition` must move the message to the same point. During the show animation both must get the same scale. The background height must change when the message wraps to more lines, for both sides, and must stay the same when only the animation scale changes. The measured width must not depend on the scale at the moment it is measured.